The stream service item reaches the app's shared Model through a namespace import of DrareRaApp and a bare Model name. That no longer resolves cleanly, which blocks the build. The stream item should compile again and still fall back to the default stream background from current settings.

Right now the stream item imports DrareRaApp as a namespace. When it builds display settings, it adds a background layer using Background, or Model.CurrentSettings.Media.DefaultStreamBackground when Background is null, along with Model.CurrentSettings.DatabaseLocation. The bare Model depends on that import. DrareRaApp is probably no longer usable as a plain namespace import, or Model has become ambiguous there. Either way, the reference needs to be explicit.

I'll drop the import and write DrareRaApp.Model wherever Model is used. A using-static directive or an alias would also work. Writing the name out in full matches what the video, time and image service items now do, and it keeps the intent clear at each call site. Behaviour should not change: a null Background still falls back to the default stream background, and the database location is still passed through. I still need to search the other service items for any leftover bare Model references. A test should build a stream item with no Background and check that its background layer comes from DefaultStreamBackground.